When a PvP stage starts, the output earned while it was away is credited with no regard to the stage's status or its output capacity, so outcome can exceed output_capacity. The first timer tick is also computed as if each period were one minute. Offline credit should respect capacity and only apply to active stages, and the first tick should land on the real period boundary.

Right now Start divides refill_duration (seconds) by output_period*60 to count how many whole periods elapsed, then adds outputtimes * output_num to outcome with no conditions at all. The comment even admits the credit isn't clamped. So a stage that's inactive still accrues, and a stage already at or near output_capacity overshoots it. I'll gate the credit on status == 1 and outcome being below output_capacity, and after adding, cap outcome at output_capacity. I'm inferring that status 1 means producing; that's worth confirming against where status is set. Clamping after the add, rather than skipping when the add would overflow, keeps the partial credit.

The first-timer delay is also wrong. It takes refill_duration % 60 / 60, which is the leftover within a minute, not within a period. For any output_period other than 1 the first callback fires at the wrong moment whenever refill_duration % (output_period*60) is 60 or more. I'll compute the remainder modulo output_period*60 in integer seconds and multiply by 1000. A test should cover: status 1 with outcome near capacity clamps exactly to capacity; another status leaves outcome untouched; with output_period 5 and refill_duration 1000, the timer is (300 - 100)*1000 = 200000 ms.